Saving an address-book card (legal entity, and likewise space, person and account group), whether adding or editing, breaks when the database cannot supply a new version number, for example when it refuses the connection. The save should then report the database error and leave the card open, as it already does when the insert or update itself fails. Right now the user gets a crash instead of a readable message.

In the legal-entity card's save handler, the insert branch passes `CSqlQuery.Agent_ReturnNewVer(out VarStrErr).Value` straight in as an argument to `Agent_Insert`. The update branch does the same with `Agent_Update`. `Agent_ReturnNewVer` returns `uint?`, and when the database refuses the connection it probably returns null and puts the message in `VarStrErr`. `.Value` on null throws `InvalidOperationException`, so the error text never reaches the user. The dialog never gets to the code that handles a null id or a false update. I'll fetch the version into a local `uint? VarVer` first. If it is null, I'll show `VarStrErr` through `GlobalFunction.MessageBoxShow(this, VarStrErr, 300)` and return, with no DialogResult set. Otherwise I pass `VarVer.Value`. That reuses the error channel the helper already fills, which beats wrapping the call in a try/catch that would swallow the real message. The comment about argument order no longer fits, so I'll rewrite it.

The same pattern sits in the space, person and account-group cards, where AccGroup even stores `.Value` into a plain `uint`. All four need the same guard. A test should point the connection at a wrong password and open each card twice, once for add and once for edit. It should press BtnSave and assert DialogResult is not OK each time. It should also assert that exactly eight messages were shown, one per card per mode, so that no exception escapes and each attempt shows a single message.